The wrapped copies ("ghosts") of inner-mode items that the canvas draws one period above and below no longer match the item projection the canvas now uses. Each item carries its world paths, stroke width, whether it is selected, whether the user drew it, and its even-odd fill rule. The ghost builder still reads and passes the old fields. Ghosts should be built from the item's paths, keep its drawn state and fill rule so filled regions with holes look the same, and never appear selected. A ghost is only a reference copy and must not look editable.

In the local `Add` helper, a ghost of an item is made by taking the bounds of its paths and checking them against the view. The view is grown by 10% of its width and height on each side. If the shifted bounds overlap it, the helper adds a new projection. That projection's id is the item id plus "#" and the current ghost count. Every point is moved by (dx, dy). Today the helper reads the paths from `item.R` and passes `item.Width`, `item.Fill`, `item.Outline` and a literal `true` into the constructor. The item record now has the positional shape Id, Kind, Paths, Width, IsSelected, IsDrawn, EvenOdd. It has no `R`, `Fill` or `Outline` members, so both the bounds call and the constructor call have to move to the new members.

I keep the overlap test and the point shifting exactly as they are. Only the field that feeds them changes: `item.Paths` instead of `item.R`, both for `CookieCutterPlanar.Paths(...)` inside the bounds call and for the per-point copy. An item with no bounds still never produces a ghost, because the condition requires `b.HasValue`.

For the flags, I pass `false` for IsSelected instead of copying it. A selected item should not light up its wrapped copies. The canvas would draw them with selection styling and suggest they can be grabbed. It is unclear what the old trailing `true` stood for; it may have marked the copy as a ghost. The new record has no such slot, so I drop it rather than force it into one. IsDrawn and EvenOdd come straight from the item. IsDrawn is probably how the canvas tells user strokes from generated content. EvenOdd decides how overlapping rings in a Fill item render, so a ghost with the wrong rule would show holes filled in. Any other code that builds or reads these projections needs a look for the same rename, but that work belongs outside this helper.

A test should pin down several things. A ghost of a selected item comes out unselected. EvenOdd and IsDrawn are carried over unchanged. The Kind and Width are kept, and every point is offset by exactly (dx, dy). Ids follow the "#" plus count pattern. An item whose shifted bounds fall outside the grown view yields no ghost, and neither does an item whose paths have no finite points.